When a polyline contains points packed within about a pixel of each other, the renderer drops those short segments to avoid sliver quads. The segments after a dropped one then come out wrong: they are drawn from stale geometry, so joins and wide-line quads are misplaced. Separately, for patterned (dashed) segments the corner gap with the next segment is filled from the wrong piece. I want closely spaced points still thinned out, while every segment that is drawn uses its own correct geometry and corner fills line up with the segment's real start and end.

Both polyline vertex generators walk the segments with a `lastTargetPoint` filter. A point within `tresholdPixels` (1 pixel, inclusive on both axes) of the last kept point triggers `continue`. The loop body is pipelined, though: each pass reuses the next segment's geometry computed in the previous pass, and then computes the following segment's offset points (`p1_2_p`, `p2_2_p` and so on). An early `continue` skips that computation, so the pass after a skipped segment picks up geometry that belongs to an earlier segment. That is the source of the misplaced quads and joins.

The filter also tests the wrong point. It compares `points[i]`, the segment's start, with the previous kept start. Segment i runs from `points[i]` to `points[i + 1]`. What makes a segment a sliver is its end lying close to where the last drawn segment ended. So the first kept reference should be `points[1]`, the end of segment 0, and later checks and updates should use `points[i + 1]`. In the second generator, the update to `lastTargetPoint` currently sits after the `if` with no else, and is bypassed only because that path `continue`s past it. I will put it in an explicit else branch so the two generators read the same.

I see two fixes. One is to patch up the pipelined state inside the skip branch. The other is to let the pass run normally and only leave out the emission. The second is much less fragile. I will set a local `skipSegment` flag where the filter decides, let the geometry rollover run as usual, and `continue` just before the "Generate triangle vertices" and "Generate first triangle" blocks. The cached next-segment geometry then always matches the index. The only thing skipped is output of vertices for the sliver itself. The cost is some trigonometry spent on segments that are never drawn, which is minor.

The other fix is in the pattern-splitting routine that writes `sourceUp`/`sourceDown` as out parameters. Its comment says the caller uses the out edge points to fill the corner gap with the next segment. Right now `sourceUp`/`sourceDown` are overwritten on every drawn piece, so they end up describing the last piece, the same one `targetUp`/`targetDown` describe. The source side should describe where the segment begins. I will assign them only on the first piece, which I take to be when `pos == remainLen`, and leave the target side updated per piece. That condition needs a check against how `pos` and `remainLen` start, to confirm it really marks the first piece in every path, including a segment shorter than one pattern element. If no piece meets the condition, `sourceUp`/`sourceDown` are left with whatever the caller passed in, so I need to confirm that case is impossible or harmless.

Edge cases: the i == 0 branch now reads `points[1]`, so both generators need at least two points. That probably holds wherever `numOfSegments` is derived from the point count, but I should confirm. A run of several near-duplicate points is now compared against the last kept end point rather than each other, so a slow drift of small steps gets thinned only until it leaves the 1-pixel box. The first segment is always drawn, as before. The last segment can now be skipped, and `lastIteration` handling still runs before the skip.

A test should build a polyline where a middle point sits within one pixel of the previous one, at both width 1 and a larger width. It should check that the emitted vertex count drops by exactly one segment's worth, and that the vertices of the segment after the skipped one equal those produced for that segment alone. For the patterned path, a segment split into several dashes should report source edge points that lie at the segment start and target edge points at the last dash.